The hit-effects tests cover the pooled hit effect and the floating damage number, but nothing checks the HUD. If a player's health bar stops following damage, or the floating text stops showing the damage as a negative number, the suite stays green. I want a test in which a player takes damage and the test checks three things. His HUD health bar drops to the right fraction. The combat text reads the amount with a minus sign. A second hit animates the bar down over a few frames instead of jumping, and the bar ends at the correct value.

Today HitEffectsTests spins up an Overworld and follows the pooled hit effect and the combat text until they go back to their pools. The summary comment describes only those two. The health bar is driven through PlayerWorldPanel.RegisterPlayerListeners, which probably hooks the event systems, and it has no coverage. So I am adding a fact that builds a panel the way the prefab does: a GameObject with a Canvas and a PlayerWorldPanel whose hpFill and manaFill are FillBars. The test registers the panel on player 0 and sends damage through contexts.combat.CreateDamage. A second player sits close by, as the existing setup seems to expect.

Each FillBar needs a foregroundBar Image and a private barBaseRectTransform. I build each bar on an inactive child and turn it on only after it is wired, so that its Awake or OnEnable probably does not run against missing references. The private field goes in through Overworld.Set instead of making it public just for the test. The asserted fractions come out of 10 damage landing at 0.8, which implies a maximum of 50 HP. That maximum still needs checking against the player's default health.

The bar behaviour is what the test should pin down. The first change snaps, so after one frame fillAmount is 0.8 to three decimals. The second hit of 10 should still be above 0.6 after one frame, proving it animates, and exactly 0.6 after 30 more frames. The first hit should leave exactly one active CombatTextBehaviour, and its text should read "-10". I also widen the class summary to mention the event systems and the HUD bar.